Test classes with numbered names such as BlogJobs2Tests, SocialJobs2Tests and SocialJobs3Tests give no hint of what they cover. They should be renamed after the behaviour they test, so readers can find the right tests, and every cross-class reference must still compile.

This test, TheOwnBlogUserStaysCachedWhileThePostEditorOpens, borrows two helpers from BlogJobs2Tests. It uses the MyInfo constant, the getBasicInfo request for member 1001, as a key in the dictionary it passes to BlogJobsTests.WithBlogServer. It also calls FetchMyInfo before stepping the engine and triggering FRIENDSBLOGUSER_GETUSER. BlogJobs2Tests is being renamed to BlogWritingAndHomeJobsTests, which describes the writing and home-screen flows it covers. Once that happens, these two references stop compiling.

I could leave a forwarding alias under the old name, but that keeps the meaningless name in circulation, so I update the references directly. Nothing about what the test does changes: the same server answers with Hana's data rebound from 5001 to 1001, and the same assertion that GetMyInfomation is non-null. Other files reference the same helpers, as SocialJobs3Tests does with Raised, and those need the same update. A successful build and unchanged test results are what confirm the rename.